Quotation and chart requests in the combination quotation window each cast the raw number 10000 to Timeout. This makes the intent unclear, and changing the timeout means hunting down every copy. These calls should use one named, shared timeout value, so the setting is readable and stays consistent everywhere.

Right now the model subscribes each symbol and the target index symbol to Init and Update. Before that it calls GetQuotation((Timeout)10000), and the chart-building code makes the same cast in its GetCharts and GetQuotation calls. The magic number probably means milliseconds, but the cast hides that. Nothing ties these call sites together, so one could drift from the others. I am switching them all to Timeout.Short, a named member, instead of introducing a local constant per file. A local constant would still duplicate the value across files and would ignore the type's own vocabulary.

What I need to check first is that Timeout.Short exists and that its value equals 10000. If it is shorter, these quotation and chart requests could start failing where they now succeed. The comment above the model's subscription still says "10000 timeout", so it should be reworded to refer to the short timeout. Tests should confirm the subscription order stays the same: quote request, then Init and Update handlers. They should also confirm the timeout passed is Timeout.Short.